The all-frequencies acquisition in the Boeing 787 test standard is backwards. In AC mode it takes one measurement at the present frequency. In DC mode it walks a frequency list. Each step also only relabels the frequency and never retunes the source, so the data saved under each frequency does not match what was measured. AC should sweep the list and actually drive the source to each frequency. DC should take a single measurement.

Right now AcquireDataAtAllFrequencies checks whether VoltageMode is not DC and, if so, calls UpdateMeasurement once and shows the spectrum. That means the frequency list built from the checked equipment category is only reached in DC mode, where a frequency sweep means nothing. The loop also only sets _viewModel.SelectedtestFrequency and _viewModel.Frequency before calling UpdateMeasurement. Nothing there tells the device to change frequency, so every pass measures whatever the source is already putting out and saves it under a different label. The fix is to test for equality with VoltageMode.DC, and inside the loop to send the source a "freq" command before measuring. The value should be formatted with the invariant culture so a comma decimal separator never reaches the device.

The same inverted condition and the same missing write probably exist in the other standards' views (Core, DO160, Airbus variants), so I'll fix them together. The doc comment here needs rewriting to match. A test should confirm that in DC mode there is exactly one measurement and no frequency write. In AC mode it should confirm one write per list entry, each sent before its measurement.